When the runner picks up the third key during a level, the chest room opens right away, in the middle of the run. It should open only after the level ends, in place of the unlock panel. The key counter should also become visible as each key is collected.

Right now, collecting a key bumps playerData.key, saves, and starts IeShow. That coroutine moves the key row in, updates it, waits one second, moves it back, and then calls UIManager.Ins.ShowFx if chestPanel.CheckCanOpen() is true. So the third key opens the chest room while the level is still running. Nothing in AddKey makes the key panel visible either, so I call UIManager.Ins.ShowKey(true) before starting the coroutine.

The chest check belongs in UIManager.ShowUnlockPanel, which runs after the complete panel. When CheckCanOpen is true it calls ShowFx and returns, so the chest room appears instead of the weapon offer or outfit progress. I remove the check from IeShow and update its summary to say this. The test should start a real run and collect three keys. It then checks that the key panel shows "3/3" while the room is still closed. After the win and the complete panel's NoThanks and Continue, it checks that the room is open with three keys and the unlock panel is not active.